When a brace wall is entered by number rather than drawn, its brace type (and its special-wall index) is not worked out the way it is for a drawn wall. The same wall should end up with the same type data in CadData, whichever way it was entered.

The drawing routine used to work out the brace type inline. It fixed column 10 from KabeBairitu through a chain of exact comparisons, or set it to 30 for WorkStyle 34 and 40–59, and filled column 15 with 0 or WorkStyle − 39. That logic is moving into one routine, 筋かい種類算定, which takes a WorkStyle and leaves SujikaiSyurui2 and SujikaiSyurui3 behind. The numeric-input path here has no WorkStyle of its own, only SutiNyurokuData(5): 0–9 for a ratio, 10 for the special wall, and 11–30 for special A–T. Rather than copy the old KabeBairitu chain a second time, I map that code onto the board's WorkStyle numbering and call the same routine. So 10 maps to 34, 11–30 map to 40–59, and 0–9 map to 8–17, which lines up with the special branch test in the drawing code.

Two things still need a look. The direction setting SujikaiHoko is no longer assigned in the drawing code, so I must confirm it is set before the routine runs on this path too. I also need to check that this path goes on to store SujikaiSyurui2 and SujikaiSyurui3 into columns 10 and 15. A test should enter every value from 0 to 30 by number and check that columns 10 and 15 match those of the same wall when it is drawn. It should cover both directions and the boundary values 9, 10, 11 and 30.